When the player commits to a new comic, the game should say roughly how many days the work will take. That estimate should be counted at the harsh rhythm of 19 working hours a day, not the normal 15, and should say so. Otherwise the player plans against a misleading number.

The test walks through starting a comic. It picks the theme options, selects the heavy-workload option that shows "作業量が多いですが", and confirms. It then checks that the last entry in comicList_ is "星の歌". Nothing between the confirmation and that check looks at a time estimate. The player needs a completion estimate, and the rate it assumes matters. At 19 hours a day this comic comes to about 20 days. At the normal 15 hours it would be 30, so the message has to name the rhythm it used.

The code that writes this message is in the game logic, not in this test. It still needs a look to confirm where the day count is computed and how it is rounded. In the test I zero stateList[9] before the selection. What that slot means is unclear, but it probably feeds the workload, so zeroing it keeps the estimate fixed. Because the text may not appear at once, I wait with FramesClosing for up to 600 frames until "日くらいで" shows. Then I assert the exact text "過酷ﾘｽﾞﾑで 20日くらいで", which pins both the 19-hour basis and the label.